On iOS, when the certificate storage runs with FSetTrusted false, the trust is never evaluated. FRes keeps its default value and FResStr stays empty when the callback fires. Callers need a real validation result and a readable error or result string in that mode too.

Right now the iOS branch does work only when FSetTrusted is true. In that case it copies or sets exceptions, evaluates, and fills FResStr either from the OSStatus or through ResToStr. The existing comment says it outright: with FSetTrusted false nothing is evaluated. So the callback sees a default FRes and an empty string. That looks like an unvalidated or falsely neutral result, not a real verdict. The fix is an else branch that calls SB_SecTrustEvaluate on FTrust straight into FRes. It should not touch exceptions, since the caller did not ask to mark the chain trusted.

I want the error handling to match the trusted path. A nonzero StatusCode should produce the same "Failed to validate certificate due to Apple Security Framework error" message with the code and GetOSStatusString, and otherwise I call ResToStr. I also update the comment to describe the new behaviour. A test should run the iOS path with FSetTrusted false and check two things: that FRes reflects the real evaluation for both a valid and an invalid chain, and that FResStr is never empty when the callback runs.